The boot sequence stops after the config step. Steps 2 to 4 of MainEntry are only placeholder comments. The cached account is never loaded, no login is attempted, and the UI stage never appears. The game should read the saved account, log in to the configured server while the loading screen says so, and then hide that screen and show the lobby. That way a fresh start ends up actually logged in.

Right now Login and OnLoginSuccess only log their boot step. The real calls sit in "branch network" comments. OnConfigsLoaded goes straight to Login. Login never subscribes to or starts a login, so OnLoginSuccess is never reached. I'll make the account cache load and the login real. I'll add a "正在登录..." title on SceneLoadingPanel, since the loading screen is meant to show login progress. I'll subscribe to "loginSuccess" before calling LoginManager.Login, so a fast reply can't be missed. On success I'll unsubscribe, hide the panel and show EnumStageType.UI. I'll leave the config listener removal commented out because it belongs to the config branch. The listener probably still lingers and needs a look.

The supporting pieces change too. SceneLoadingPanel must create itself under LayerManager.uiLayer instead of finding a prebuilt UIRoot object. NetSocket pumps through MainEntry.AddUpdate instead of a coroutine. HttpEvent carries its cmd name to BaseEvent. Tests should pin down several things. The title text appears on the first tick. A first run logs in as a guest and saves account and password. A second run reuses the cached account. Failed passwords surface properly.